The helper that registers the editor's data asset under Resources "Data/Data" builds its own empty EditorConfig, separate from the one the other tests share. Tests that use it end up with a different asset from the rest. It should register the shared asset, still with an empty sprite map, so every test works against the same data object.

Right now PutEditorData returns early if Resources.Load("Data/Data") already finds something. Otherwise it creates a fresh EditorConfig, sets the private GlobalSpriteMap field to a zero-length array through reflection, and puts that instance under "Data/Data". This means the outcome depends on which code runs first. If the shared EditorAssets setup has not put its asset yet, this helper puts a private one, and the two setups can disagree. I want EditorAssets.Put() to be the only place that creates the asset. After it runs, I load "Data/Data" and only fill in GlobalSpriteMap when it is still null.

I don't overwrite the sprite map when it is set, because another test may have put sprites on the shared asset on purpose. I should probably check that EditorAssets.Put() can be called more than once and always returns the same object. A test should check that after this call, Resources.Load("Data/Data") is the shared asset and its sprite map is not null.